Two component behaviours are wrong. The 3D logo jumps into its "loop" animation on the first frame whenever the scene's default clip is the intro, even though nobody has called Play. The character sprite animation also picks the wrong rows of its 4×4 sprite sheet: rows are counted from the bottom, and by the third row the vertical offset goes negative, off the texture. The logo should stay still until Play, and frames should read from the top row down. The component tests should cover both cases.

CmpLogo.Update swaps to "loop" when the animation is not playing and its clip is named "intro". That check is meant to stop it firing before Play. But a scene whose default clip is the intro passes the check on the first frame, because nothing is playing yet. So the loop starts on its own. Tying the swap to Play having started the intro, and clearing that state once the swap happens, fixes the early start. It also keeps the swap from running more than once. To pin this down, I will make the logo test assign the intro as animation.clip before adding CmpLogo, run one frame, and assert that isPlaying is still false. Only after that does the rest of the test go on.

For the character animation, the test expects texture scale 0.25 on both axes. It currently expects offset y 0.25 for frame 3 and −0.25 for frame 9, so the row offset runs downward from 0.25 instead of from the top of the sheet. Texture offsets start at the bottom-left, so the top row of a 4-row sheet sits at y 0.75. The third row from the top is at 1 − 3×0.25 = 0.25.

The expectations become (0.75, 0.75) at t = 5/60 and (0.25, 0.25) at t = 14/60. After the wrap at t = 25/60 the offset is (0, 0.75). The x offsets stay as they are, since columns were already right. The row formula in CmpCharacterAnimation has to change to match, and that component still needs a look. I will reword the test comment to say "top row" and "third row from the top" so the new convention is explicit.